The popup countdown code in the tournament table sub-views keeps its remaining time in a field named `tint`. In the rebuy/add-on popup, the formatted string is held in a local named `sint`. These names say nothing about what they hold, so anyone reading the tick handler or the load code has to work out that this is the time left before the popup closes. The field and local should be renamed so their purpose is obvious. Countdown behaviour must stay exactly as it is.

Today the deal popup's `LoadTourneyDealInfo` formats a `TimeSpan` as "hh:mm:ss" and parses it back into the field `tint`, then sets `DealPopupOpenTimer.Interval` to 1000. Each tick, `UpdateTime` subtracts one second from `tint`, writes it to `TimerCount` as "mm:ss" plus " sec", and calls `ClosePopup` once `tint <= TimeSpan.Zero`. The rebuy/add-on popup does the same with its own `tint` and with `sint` as the intermediate string, except that a "Rebuy" popup writes `TotalSeconds` as "00" plus " sec" instead of "mm:ss". The only problem is naming: `tint` and `sint` read like leftovers and hide the meaning. The comments next to them also mention `tint` by name.

I'll rename the field to `remainingTime` in both popups and the rebuy popup's string local to `timeText`. I'll also update the comments that name the old field, including the "gives tint 00:00:18" example and the "assigning decremnted value" note. I'm deliberately not touching the "hh:mm:ss" round-trip, even though its comments say it throws on negative values or 24 hours or more in the deal popup and drops whole days in the rebuy popup. Changing that would alter behaviour and belongs in a separate change. Because this is a pure rename, the "Rebuy" branch that shows `TotalSeconds` and the `<= TimeSpan.Zero` check stay as they are.

Each field is private to its class, so no outside code should reference it, though I'll probably search the project for any other `tint` uses to be sure. Existing tests on the countdown should pass unchanged. A useful one pins that PopupTime 30 with ElapsedTime 12 starts at 00:00:18 and that a zero start closes on the first tick.